The routable-object API uses several names for the same things. A routable object's name is read as GetRouteName in one place and GetName in another, and its kind as GetRoutableObjectKind, GetKind or GetObjectKind. Its wires are reached through GetRouteTargets, GetOutgoingRoutes, GetInputs or GetItems, depending on the caller. The rename undo action and its neighbours should use one consistent vocabulary for name, kind and wires, so readers and callers stop guessing which accessor to use. Rename and undo behaviour must stay exactly as it is.

UndoableEdit captures the old name with GetRouteName and sets the new one with SetRouteName. It then walks every wire in the document and asks each to TryRetarget from the old name to the new one under GetRoutableObjectKind, keeping only the wires that actually switch. Finally it tells each of the target's own wires, from GetRouteTargets, about the new name. Undo reverses this over the saved wires only. ProjectData already does the same rename logic with GetName and GetObjectKind, but there it uses GetOutgoingRoutes. So this file and its neighbours are the outliers. I'm settling on GetName/SetName, GetObjectKind and GetWires, not on the Route-prefixed names, because GetName is already in use at most call sites and GetObjectKind at more call sites than either other kind accessor. That choice keeps the churn smallest.

This is a rename only, so the logic must not shift. I keep the retarget-only-what-moved list, and Undo still depends on Redo having run first. The OnRouteNameChanged notifications stay the same. RouteInfo, the track inspector, RoutableRenameAction, RemoveFromListAction and ProjectData also have to move to the new names. The declarations on the routable types change with them. Every old alias should probably be removed so nothing drifts back. A test should rename an object and check three things: the old name is captured, only matching wires are retargeted, and Undo restores the name and exactly those wires. A wire that already used the new name must be left untouched.